When the player is placed in front of a save tube that sits in a mirrored hub room, they end up on the wrong side of it, behind or beside it instead of facing its front. Placement in front of save tubes should be correct in mirrored rooms as well as normal ones.

The function picks a "front" direction for the object the player is being placed at, and then positions the player `away` units along it. For a `SaveTubeController` it uses `go.transform.forward` with `away` set to 2.2. The trouble is that `transform.forward` comes from rotation alone and ignores scale. A mirrored room probably achieves the mirroring with a negative scale on an ancestor, so the tube's real visual front is flipped while `forward` still points the old way. That drops the player on the wrong side.

My fix is to run the local forward axis through `TransformVector`, which does take scale into account, and then normalize it so the distance stays at 2.2. For unmirrored rooms the result matches the current direction. I am leaving the teleporter branch as it is. A test should place the player at a save tube in a mirrored room and check that they land on the tube's visible front. It should also check that a normal room behaves as before.